The ActivationScenarioType enum carries many alias members that duplicate existing values under other names, such as ActivationScenarioTypeStartup and ActivationScenarioTypeActivation. Code should refer to each scenario by one canonical name so that matching and tracing stay unambiguous and the aliases can be dropped.

In this chat message, the exit handling matches ActivationScenarioType.ActivationScenarioTypeStartup when the startup type is the notification-with-active-licence case and a licence is still active. RestartActivationScenario opens the wizard with ActivationScenarioTypeActivation. Both are aliases, of StartupScenario and ActivateLicense. Once the enum stops declaring those alias members, these references no longer compile. So I switch them to the canonical names. Values stay equal, so behaviour does not change. The startup branch still goes to HandleFixLicenseNotificationsError under the same conditions, and the restart still passes EmptyPurchaseScenario and the FromNotification flag.

I considered keeping the aliases, but having two names for one value confuses switch arms and log output. Every other user of an alias has to move in the same step, including the converter, the scenario step base, the migration step, the services and the tracing base class. The UcpDisconnected alias also needs a look. A test should check that the restart opens the wizard with ActivateLicense, and that a startup notification with an active licence takes the fix path.